Every round reward today needs its own subclass of the reward base class, even though each one only supplies a kind name and a silver amount. Adding or tuning a reward should not take a new class. It should be possible to describe a reward by its kind and price alone.

Right now RewardBase is abstract. Each concrete reward overrides the protected abstract Kind, which is used as the text-key and icon name, and the public abstract Money. The callers in MineHelicopterRoundRewards construct LeaderKillerReward, RevengeReward, KillSeriesReward, StrongerOpponentReward, HunterReward and SurvivorReward. They probably differ only in those two values, so this is a lot of boilerplate carrying two pieces of data each. I'll make RewardBase concrete with a constructor taking kind and money. Kind becomes a private auto-property, since nothing outside needs it once subclasses are gone. Money gets a private setter. Name and the rest keep deriving from Kind as before.

The call sites then pass literal pairs such as "LeaderKiller" with 2000 and "Hunter" with 4000. Those strings must match the existing text keys and texture names exactly, or lookups fail. The old subclasses should be deleted, and I still need to check that nothing else references them. A test should confirm that each reward's Name and Money match what the old subclasses produced.